Other code has no shared, named way to refer to common strings such as Done, Cancel, the unsaved-changes warning, the Plaid auto-expense warning and a set of numbered messages. Option tables, such as the camera quality choices and the long distance unit names, need to store a string name and turn it into text only when shown. There is also no way to ask for a string by name and get a sensible default when that name has no resource. All of this should be available on Lang.

Lang offers Text overloads that take a resource id or a resource name. The string-name lookup returns "" when nothing matches, so a caller that wants a default has to test for the empty string itself. Callers that need common ids reach into Resource.String directly. I want named members on Lang for the ids that get passed to calls taking an id: DONE, CANCEL, CHANGE_NOT_SAVE_WARNING, PLAID_AUTOEXPENSE_WARNING and the M_ ids. I make these expression-bodied static int properties rather than consts, because the generated Resource.String ids are probably not compile-time constants in a shared project. For tables that hold a name and resolve it later with Text(key), plain string consts work. The camera quality entries use their own names. The distance unit ones map to "m_528" and "m_529", so the member name differs from the resource name and must be checked against the strings file.

Get(key, fallback) wraps Text(key) and returns fallback when the result is "". One edge case: a resource that exists but is empty also gets the fallback, which seems acceptable. It also depends on Text(string) still returning "" rather than throwing for an unknown name, which I should confirm. Callers in other files probably switch to these members, and they still need a look. Tests should pin down three things: Get returns the fallback for an unknown key and the real text for a known one, each id property equals its Resource.String field, and each name const resolves to non-empty text.